The background upload routine that migrates recepture reports its progress through a counter, a percentage and an array whose names (`nadzor`, `r`, `ints`) say nothing about what they hold. Anyone reading or maintaining the progress reporting has to work out each value's meaning from context. Please give these locals descriptive names that match what they track, without changing what is reported.

The method counts updated recepture in `nadzor`, which is incremented right after `updateRecepturaData` succeeds, together with `uspesnoMigriraneAzuriraneRecepture`. It then computes `r` as that updated count times 100 divided by `vseRecepture` and packs five values into an `int[] ints` passed to `bwUploadDB.ReportProgress`. The names hide the intent: `nadzor` reads like a supervision flag rather than a count of updated recepture, `r` is really a percentage, and `ints` is the progress payload. I want each name to reflect its role, in Slovenian like the rest of the method, so `posodobljeneRecepture`, `procent` and `napredek` fit.

This is purely a rename of locals, so the array length, the order of the five slots and the values placed in them stay the same. That matters because the ProgressChanged handler probably reads the array by index; since only the local name changes, the handler needs no edit, though I'll still glance at it to confirm nothing depends on anything else here. I am deliberately not touching the loop that reports the same array five times or the percentage arithmetic, since changing behaviour belongs in a separate change. A check should confirm each index of the reported array carries the same value as before.